The language file selection in the file upload form gets out of step with what is uploaded. After the folder changes, the language lists are emptied, but the old picks stay in the settings and can still be sent. A language file for firmware 2.10 is offered next to firmware 2.1. Changing the first language leaves stale second and third picks behind. Clearing the second language makes the third file vanish from the other lists. The lists and the upload settings should always agree, and only files whose version exactly matches the firmware should be offered. The folder dialog should also be released when it closes.

Today `updateDirectory` clears all three language combo boxes and resets `m_Lang3`, but it never writes the picks back into `m_Parent.settings.langFilesList`. The upload step reads those three entries and sends every non-empty one. So after a folder change, language files the user can no longer see can still go out with the upload. The fix is to write `m_Lang1`, `m_Lang2` and `m_Lang3` into `langFilesList` at the point where the lists are dropped. That way the settings and the empty lists agree again.

The version filter tests `str.Contains(firmware)`, which is a substring test. Firmware "2.1" therefore also keeps "/2.10/builder_lang_en.fw", and anything else whose path merely contains "2.1" somewhere. I want equality instead: extract the version from each language path with `FWvers` and compare it to `firmware`. I still need to confirm that `FWvers` returns exactly the same form that `firmware` is derived from. Otherwise the test will match nothing. Tightening the substring test, for example by adding slashes, would also work, but comparing extracted versions states the rule directly.

The combo box handlers pass state along a chain. When the first language changes, the second list is cleared and rebuilt without the new first pick. Clearing the items does not clear `m_Lang2` or `m_Lang3`, so the old picks survive in the settings. Before rebuilding, I set the second box back to index 0 when it has items. Its own handler then takes the "not selected" path: it clears `m_Lang2` and resets the third box. If the index is already 0, no event fires, but then there is no second pick to release anyway.

The second handler's else branch has an ordering problem. It blanks `m_Lang3` before setting the third box to index 0. The third handler then runs with an empty `m_Lang3` and cannot put that file back into the first and second lists. So I move the blanking after the index reset, which lets the third handler see the old pick first. In `button_Browse_Click`, the `FolderBrowserDialog` is never disposed. I dispose it on the cancel path and again once `SelectedPath` has been copied into the settings. This is safe because `updateDirectory` reads the folder from the settings, not from the dialog. The sibling form that uses the same pattern needs the same five corrections, so both forms behave alike.

Tests should cover these cases:
- With firmware 2.1 and language files under both /2.1/ and /2.10/, only the 2.1 files are listed.
- After picking three languages and changing the folder, all three `langFilesList` entries are empty.
- After changing the first language, entries 1 and 2 are empty.
- After deselecting the second language, entries 1 and 2 are empty, and the former third file is offered again in the other boxes.